The app never starts its DLNA media server. Startup only loads the config and applies the UI language, and a placeholder comment says the DLNA wiring belongs to a later issue. The DLNA service should be created when the app launches, follow the saved configuration, be reachable from the rest of the UI so it can re-apply settings when they change, and shut down cleanly when the app exits.

Today OnStartup builds a throwaway ConfigService, loads it, applies the UI language and calls base.OnStartup. Nothing creates or disposes a DLNA service, so the media server never runs. The fix is to keep one ConfigService as a field and pass it to a new DlnaService, so the service and the settings UI share the same config source instead of each building its own. I expose DlnaService as an App property and add ApplyDlnaConfigurationAsync, which forwards to the service or returns a completed task if it is null. Settings windows can then reach it through Application.Current and re-apply changes without holding their own reference.

OnStartup becomes async void so it can await the apply with applicationStartup: true, and base.OnStartup runs before the await so window creation is not held up by network setup. The cost is that an exception thrown after the await goes to the dispatcher rather than aborting startup. That needs a look, and so does whether ApplyConfigurationAsync handles its own failures. OnExit disposes the service synchronously because WPF exit is not async. That could deadlock if DisposeAsync resumes on the UI context, so the service's awaits should probably use ConfigureAwait(false). A test should check that startup applies the config once with the startup flag set, and that exit disposes the service even if startup never finished.